The project does not compile. Several partial files of GameManager each declare the same fields, such as storePopUp, gamescore and the reputation label and sprite arrays, and Vector2/Vector3 are ambiguous. The game must build again with one shared set of fields and unchanged behaviour.

This file opens the partial class GameManager and declares storePopUp, mainScrollViewSetValues, missionPopup, charactermovement, a private gamescore, gameScoreLabel, missionPopupLabel, mainScrollViewSetValuesUP, the character arrays, the reputation label and sprite arrays, and tatalreput. BagmanClick depends on these. Sibling partial files declare the same members, so the compiler reports duplicates. These fields are meant to be one shared piece of state, not separate copies. Renaming them per file would break that and would also break any serialized inspector references. So I remove them here and in the sibling files, and keep exactly one declaration of each under the same name and type. Where that single declaration should live still needs a look. Members such as missionPopup and BGS that only some files declare must still exist once.

The file imports System.Numerics, for BigInteger, as well as UnityEngine. Both define Vector2 and Vector3, so I alias both names to UnityEngine to end the ambiguity. The test is a clean compile. After that, inspector references should stay bound, and BagmanClick should still read and update reputationLevel, reputationPrice and the lock sprites as before.